The code around the CSV export and the database layer has collected naming clutter. The export class uses leftover names such as `sqlCmd2` and `dr2`, keeps a catch block that assigns an error string nobody reads, and makes a local copy of the UTF-8 encoding for no reason. The ICW insert method is misspelled `AddICWtem`, and every caller repeats that typo. Several FTDNA query methods copy a list that is already a list before returning it. I want this cleaned up, with `AddICWItem` as the method name, and no change to behaviour or output.

Today the export constructor opens the connection and builds a command stored in `sqlCmd2`. Its catch block captures `ex`, copies the message into a local, then overwrites that local with "db error!" and does nothing else with it. The export method runs the query through a reader called `dr2`. It writes a header built from the schema table, then one delimited line per row. Each value is read by its reported field type: Int64, Int32, double, or else string. A null or a failed read leaves the field empty, and the delimiter is still appended. The numbered names suggest an older first command or reader, but nothing in the class uses a first one, so the suffix only confuses readers.

My aim is readability only. I rename `sqlCmd2` to `sqlCmd` and `dr2` to `reader`. In the constructor's catch I drop the unused exception variable and the dead assignments, which leaves an empty `catch (Exception)`. That matches what the block effectively does now and removes the unused-variable noise. I also pass `Encoding.UTF8` straight to the `StreamWriter` instead of keeping the `utf8` local. I do not change the type dispatch, the null handling, the delimiter placement, or the overwrite flag passed to the writer. The existing comments stay accurate under the new names.

Renaming `AddICWtem` to `AddICWItem` is a public API change, so it cannot be done alone. The Ancestry shared-match gathering loop and the test fixtures that seed ICW rows all call it, and they must be updated together. Anything else in the project that refers to the old name still needs a look, and a project-wide search should turn those up. I am not keeping an alias with the old spelling, because the typo is the very thing being removed.

In the FTDNA query methods, `QueryAsync` already returns a `List<T>` that the method assigns to `r`. Calling `ToList()` on it just allocates a second copy. Returning `r` directly keeps the same return type and the same contents. Since the list is freshly created per call, handing it back probably introduces no sharing that callers could trip over, but a quick check that none rely on getting a distinct copy is worthwhile.

For tests, the existing tests that seed ICW data through `AddICWItem` should compile and produce the same results as before. For the export, a test should fix the current output. It should check the header line from the schema, that a null value yields an empty field with its delimiter kept, that every row has the same column count, and that integer, double and text columns come out as they do today. The FTDNA methods should return the same rows in the same order.